The Enter handler for the Biometrics tab is still called tabPage1_Enter, a designer default that says nothing about which tab it serves. That makes the form code and the reflection-based tests confusing to read and easy to break. The handler should be named after the Biometrics tab it belongs to, and the designer wiring and tests should keep working after the rename.

The form has a private async handler, tabPage1_Enter, that calls InitFingerprintReader and then awaits InitBiometricsService. The designer file hooks it to tabBiometrics.Enter. Only the name is wrong: the tab control is already called tabBiometrics, so the handler should be tabBiometrics_Enter to match the usual WinForms control_Event pattern. I am renaming only. The body and the subscription stay as they are.

Three places must change together. One is the method in the form. Another is the EventHandler line in the designer. The third is the tests, which call the handler by string name through the Call helper on the UI thread. The compiler catches the designer reference, but it cannot catch the test strings. If a string still says tabPage1_Enter, the test only fails at runtime, and both call sites need the new name: the setup helper that waits for pnlBioControls to be enabled and for mDBHandle to be non-zero, and the test that points the OIDC authority at an unreachable address and expects one new error row. Those existing assertions are the right check that the renamed handler still runs. I should also search the project for any other string references to the old name.